When background work fails or is cancelled, completion handling never passes the real error or cancellation to the completion override or to subscribers. Everything is reported as a generic failure with an empty message. Also, in one operation only `InvalidOperationException` is recorded on the progress as an error, so other exceptions are lost. Both should reach callers accurately.

In `bgWorker_RunWorkerCompleted` I pass `e.Result` straight into `OnBackgroundWorkComplete` and `NotifyProgressComplete`. The `Result` getter throws whenever the work errored or was cancelled. So in exactly the cases where `e.Error` or `e.Cancelled` matter, neither call runs. The outer catch then reports result false with an empty message, and that hides the actual error. I will read `e.Result` only when `e.Error` is null and `e.Cancelled` is false, and pass null otherwise. I prefer this guard to wrapping the `Result` read in its own try, because it states the rule directly. It also keeps the outer catch for what its comment says it handles: exceptions thrown by an override. The split where overrides get `IsOperationTerminated` but subscribers get `e.Cancelled` stays as it is, and I will update the comment to match.

Further down, a method catches only `InvalidOperationException` and routes it to `Argument.Progress.SetIsError`. Any other exception escapes without being recorded on the progress. I will add a general catch that does the same thing.

Tests should check four things. A failing job reaches the override with `e.Error` set and a null result. A cancelled job reaches subscribers with cancelled true. An override that throws still produces false with an empty message. A non-`InvalidOperationException` failure marks the progress as an error.